Curve labels on a graph cannot be placed or moved by the label tool: a LineItem has no place to keep where its label sits in scale values, and no record of the pixel box it was last drawn in. Both are needed for the tool to position a label and hit-test it.

This file already attaches extra state to LineItem through a ConditionalWeakTable and an extension block, for example the Legend property stored in _state. The label tool needs two more per-curve values. The first is FontLocation, a PointD in the pane's scale values, so the tool can move the label. The second is _tmpFontBound, the RectangleF the label was last drawn in, so a press can be tested against it. I follow the same pattern with a separate LabelState class and its own weak table rather than changing LineItem itself. The state is released when the curve is collected, and GetOrCreateValue gives defaults (0,0 and an empty rect) for curves that never had a label placed.

The draw code still needs a look, so that it writes _tmpFontBound each time it draws the label. The tool code also needs a look, so that it reads that bound for hits and writes FontLocation. A test should pin down three things. A fresh curve reports default values. A value set through FontLocation reads back on the same LineItem and is not shared with other curves. Dragging a label with the tool updates FontLocation.